The coin's network update method takes a parameter named `a_active`, which is easy to misread next to the `_active` field it is compared with. The logic is hard to follow. Give it a clear name so the remote-activation handling reads unambiguously, with no change in behaviour.

In `slaveStep`, the incoming flag is called `a_active` and the coin's own state is `_active`. The two conditions compare them directly. One hides the renderer when the coin goes from active to inactive. The other snaps the coin to `correctPos` and shows it only on the second reactivating update, gated by `skipFrame`. With names that differ by one letter, it is too easy to swap them when reading or editing this. I'm renaming the parameter to `newActive` so the intent of "current versus received" is obvious.

This is a pure rename of a parameter local to the method. Callers pass it by position, so they probably need no change, but I'll still check for any named-argument calls. The same kind of cleanup is going on elsewhere, such as the local `transform` in the menu code that shadows the property. Nothing should behave differently. A test, if any, would pin that deactivation hides the renderer immediately and that reactivation becomes visible only on the second update.